After the asynchronous submit call in the role-to-role list procedure returns, the three output parameters come back holding this instance's fields rather than the values the caller passed in. Callers should get their arguments back unchanged, as the method's comment already promises.

The submit path builds a separate instance, objpgamlstrolrol, and queues its executePrivateCatch on the thread pool. It then returns at once, writing aP0_GAMLstPar, aP1_GAMLstRolRolPar and aP2_GAMLstRol from this.AV13GAMLstPar, this.AV14GAMLstRolRolPar and this.AV8GAMLstRol. The incoming values were probably copied into the queued instance, not into this one. So this instance's fields likely hold unset or default values, and the caller gets those back instead of its own arguments. The same pattern appears in a sibling procedure that needs the same fix.

I'll read the outputs from objpgamlstrolrol's fields instead. That matches the comment: the caller gets its arguments back, with none of the results. Waiting for the work item would defeat the point of submitting it. One edge case is a race. The pool thread may reassign those fields, or mutate the shared collection objects, while or after they are read. That timing still needs a look. A test should pass non-null collections to the submit call and check that the same references come back immediately.